In the fill-calculated tool panel, when no target column is stored in the panel exchange, the default target should be the first selected column of the current view. The fallback should follow the view the user is actually working in, so the proposed target matches the visible selection.

In ExchangeLoad-style code, ColumnTarget is resolved from the "COL_TWO" value in the current view's PanelExchange. When that value is missing, it falls back to DocumentPage.FirstSelectedColumnID(). The source column and the exchange bag already come from ViewCurrent, but the fallback asks the page. Selection probably lives on the view, and a page may hold several views. So I want to call FirstSelectedColumnID on ViewCurrent instead, which keeps the whole lookup tied to one view. The null-conditional chain through DocumentPage?.ViewCurrent? keeps the missing-page and missing-view cases yielding null, as panelExchange already does.

Other files probably need FirstSelectedColumnID added to the view type, or the page version removed or delegated, and I still need to check the other callers of the page method. A test should check three things: with no stored COL_TWO the target is the current view's first selected column, a stored COL_TWO still wins, and a null view gives a null target without throwing.